In edit-geometry mode (btnEditShp), dragging a vertex of a digitised polygon does not move it. The form's own map mouse-down handler acts on the press as if editing were not active, so the map's editor never gets the drag. Users need to be able to drag a corner to a new position and keep it there after pressing OK. Also, after Undo, the Redo button should reflect whether a redo is actually possible.

The form's mouse-down handler on the map exits early for non-left buttons. A left press then goes on into the form's own handling, starting with the Ref_CenterPoint branch. Nothing there checks whether btnEditShp is checked. So while a shape is being edited, the form takes the press for its own logic, and the map's editor probably never sees a clean drag of the vertex. I don't want to rework each later branch of the handler. The simplest fix is to return early when btnEditShp.Checked, so the press belongs wholly to the editor. Separately, BtnEditUndo_Click enables BtnEditRedo based on CanUndo, which is the wrong property. It should be CanRedo.

For the test, I reuse the Dreieck_digitalisiert helper to get a digitised polygon, click btnEditShp, and drive a down/move/up sequence on the map control. The press is at (101, 99), near the first corner, and the release is at (80, 100). Then I press BtnEditOK. I capture the target point via F.GetKoords(80, 100) before editing. After OK, I read point 0 of part 0 from the layer's first shape and assert that X and Y match the target to 6 decimal places.